This inventory-count entry form carries its own private copies of small layout helpers: placing an input box, adding a caption label, parking a hidden cell editor and setting a grid column's header text and width. Screens across the project share these routines through the common layout class, CtlLayout. The duplicates drift over time and make the designer file longer than needed. The form should build its header panel, cell editors and detail grid headers through the shared routines, with no local copies left. The screen must look and behave exactly as it does now.

Today the form's setup code calls four private helpers defined at the bottom of the partial class. Place gives a control its location, name, size with a fixed height of 22 and tab index, then adds it to a parent. AddTitle creates an unnamed Label 18 pixels high. PlaceEditor names a control, hides it, clears TabStop and adds it to pnlBd directly through this.pnlBd. SetHeader writes text into ColumnHeader.Cells[0, col] of spd1_Main and sets that column's width, reaching the sheet through this.spd1_Main. The header panel, the two cell editors and the ten detail columns are all built through these helpers.

The problem is duplication, not behaviour. The same routines belong in the shared CtlLayout class, so this form keeps a second copy that can drift from the common one. I plan to delete the local methods and route every call through CtlLayout. Because the local PlaceEditor and SetHeader are instance methods bound to pnlBd and spd1_Main, the shared versions have to take the parent and the sheet as arguments. So PlaceEditor calls pass this.pnlBd, and SetHeader calls pass this.spd1_Main plus an explicit header row of 0 ahead of the column index. Place and AddTitle already take the parent, so only the class prefix changes for them.

The alternative the code itself suggests is to keep the private methods as thin wrappers that forward to CtlLayout, which would leave the call sites untouched. I'd rather not. That keeps four extra methods in a designer file for no benefit, and it hides the header-row argument that the shared SetHeader makes explicit. Calling the shared class directly is what other screens probably do, and it keeps this file consistent with them.

Before relying on it I need to check CtlLayout's signatures and bodies in the project. The argument order should be parent, control, name, x, y, width, tab index for Place, and sheet, row, column, text, width for SetHeader. The bodies should match what is being deleted: height 22 for inputs, height 18 for captions, Visible false and TabStop false for editors. If the shared Place used a different default height, btnHyoji would still come out right, because its Height is set to 36 afterwards. The text boxes and the checkbox have no such override and would change size. The caption labels are not named today, and it should stay harmless if the shared AddTitle gives them names. The header row is 0 in all ten calls, which matches the hard-coded 0 in the old SetHeader.

Nothing else in the file should need to change. The statements that follow the helper calls stay as they are: the checkbox text, the button height and text, the editor flags such as orgDisableArrowKeys and ImeMode, and FrozenColumnCount of 5. The ordering of Controls.Add inside pnlBd matters for z-order. The editors are added before spd1, and that stays so as long as the shared PlaceEditor adds to the passed parent the same way. The Point and Size usages that existed only inside the deleted helpers may leave a using directive unused, which is worth tidying if so.

A test, or a careful side-by-side check, should pin down that the built form is unchanged. Each header control should keep its location, size, name and tab index 0 through 6, and the button should still be 36 high. Both editors should be hidden, non-tab-stop children of pnlBd. Columns 0 through 9 of spd1_Main should keep their header texts and widths from 110 down to 40. The form should also still open cleanly in the designer.